The comment handling in the pivot view is broken in several places. The property comment dialog never shows the existing comment text. After saving, the new property comment appears in the tenant comment columns instead of the property ones. Removing a charge-type comment at the tenant, property or charge-type level deletes at the wrong scope. The charge-type remove path also reads a different charge-type field from the add path. The tenant and lease comment buttons do not reflect whether a comment already exists. Each level should show, save, remove and enable its own comment.

In the property comment handler, the date and author come from EjendomKommentarDato and the author field. The text, though, is read from "EjendomKommentarTekst". The rest of the form uses "EjendomKommentar" for that column, including the button-enable logic further down. So the dialog most likely opens with an empty text every time, and an edit looks like a fresh comment. After OK, the loop over _lejerDisplaydata writes to kommentardato, kommentaraf and kommentartekst. Those look like the tenant-level comment properties, so the property comment lands in the wrong columns until the next fetch. The save call to CommentClass.SaveEjendomComment is correct. I will read "EjendomKommentar" in both places and write EjendomKommentarDato, EjendomKommentarAf and EjendomKommentar on each matching row. That keeps the display consistent with what was saved.

The charge-type removal path reads the charge type from "opkrtypenr". The comment there admits the add path reads "opkrtype". The key used to delete should be the same one used to create, so I will read "opkrtype" here too. The non-empty check on opkrtype then guards the value the add path uses. Level 1 of the kommentarer dictionary reads "OpkrtypeKommentar". The matching display properties, the ones the level-1 branch clears, are OpkrtypenrKommentar and OpkrtypenrKommentarDato. So the dialog probably never sees an existing level-1 comment, and I will read "OpkrtypenrKommentar" instead.

The bigger fault is in the RemoveOpkrComment calls. The branches that clear the tenant, property and charge-type levels all pass selskab, ejendom, lejemaal, null. So the tenant-level delete has no tenant and may hit the lease-level row. The property-level and global deletes are filtered by lease and probably match nothing. Each level should narrow by exactly its own keys. Tenant passes lejemaal and lejer. Property passes only selskab and ejendom, with null for lease and tenant. The global charge-type level passes null for everything except opkrtype, _valgtaar and _valgtmaaned. I still need to check how RemoveOpkrComment treats null arguments. The tenant-level SaveOpkrComment call should also get a look, to be sure it uses the same key set.

One edge is that lease and tenant may be 0, and the guard only checks company, property and charge type. A tenant-level removal with lejer 0 passes 0, not null. That should match what the add path stores for that level, but I want to confirm it. The null normalisation of muligKommentar to string.Empty stays, so the dialog's ToString call is still covered.

The button-enable code reads "LejemaalKommentarAf" and "LejerKommentarAf". The neighbouring code reads field names in lower case, and "EjendomKommentar" works. I will switch to "lmlkommentaraf" and "kommentaraf", which are probably the pivot field names for the lease and tenant author. Then barButtonItem14/20 and barButtonItem12/13 toggle on whether a comment exists. I need to confirm that those field names really exist in the pivot layout.

A UI test should load a month with data and open the property comment on a row with an existing comment. It should assert the dialog shows the stored text, and that saving updates the property columns while the tenant columns stay unchanged. For removal it should seed charge-type comments at several levels, remove one level, and check that only that level's row is gone in the database. Finally it should select rows with and without tenant and lease comments and assert which add or remove buttons are enabled.